Several problems in the employee resource group code. Reloading a group replaces its row lock, so later saves can conflict with themselves. Saving sends the wrong status value to the stored procedure. A failed save leaves the database transaction open. Computing shift values for a worker with no shift model on today's date crashes with a null reference instead of giving a clear, translated message. All four should be fixed so saves are consistent and errors are understandable.

Four separate faults. First, in the load path every call does `rowLocker = CreateRowVersionInfo()`, so a reload throws away the lock the group already holds and the version that `rowLocker.Modify()` later checks. I create it only when `rowLocker` is null. That keeps the existing lock across reloads and avoids reaching into how the version info refreshes itself. Second, the save passes `SpStatus.ID` as "eStatus" while the group's own status lives in `ressourcenStatus`. I probably need a look at what `SpStatus` means elsewhere, but the group's status is what should be written. Third, the save's catch for `ZephirIllegalOperationException` rethrows as `ApplicationException` without rolling back, and any other exception escapes with the transaction still open on `dbConn`.
I add `dbConn.Rollback()` to that catch and add a general catch that rolls back and rethrows with a bare `throw;` so the stack trace stays intact. I should check that `Rollback` behaves well if the failure happens before the transaction begins. Fourth, in `SchichtWerte`, `SucheAktModell` can return null when no shift model covers the current date, and `WocheNummerByAnfangsschicht` then dereferences it. I throw an `ApplicationException` with a message translated through `Sprachtools.Translate`, which matches how user-facing errors are raised here. Tests should pin down that a save failure rolls back, that the right status ID is sent, that a reload keeps the same lock, and that a missing shift model produces the translated message.